The periodic session check that runs on a timer can crash the app when the network request fails. It also sends the user name and job number unencoded, so characters like & or = change what the server receives. A failed check should be skipped quietly. The values should reach the server exactly as typed.

Today LoginCheck returns early when there is no internet. Otherwise it builds the post body by plain concatenation of Global.UserName and Global.JobNum and calls HttpHelper.HttpPost. It does nothing when the reply is empty or not exactly 32 characters, and any other reply that differs from the session guid ends the app after an alert. The network flag can be true while the request still fails. LoginCheck is async void, so an exception thrown by HttpPost has no caller to catch it and can bring the process down. A missed check costs nothing, because the timer runs it again. So I catch the failure around the request and simply return, which treats a failed check like having no internet. I don't show an alert, since that would nag the user on every tick. I also escape both values with Uri.EscapeDataString, as the login and order paths elsewhere are doing now, so that the server sees the same user name as at login. I update the summary comment to mention the failure case.

A test should fake HttpPost throwing and check that the app neither ends nor alerts. A second test should use a user name containing & and check that the encoded body reaches the server intact.